The tests for the bank statement view repeat the same find-the-button-and-click step in several places. The "nothing to act on yet" checks for saving and for searching live in two separate test classes and do the same thing. I want those empty-state checks to live together, and I want clicking a view button by name to be written once, so the tests are easier to read and extend.

Right now each test clicks a button by casting the result of Nakyma.Controls.Find(name, True).Single to Button and calling PerformClick. That line appears in TulosTestit, and three times in RuudukkoTestit. TallennusIlmanRiveja covers cmdTallennaTulkinta and cmdTallennaTulkintaNimella and expects "ei tallennettavia rivejä. Tulkitse ensin". EtsiIlmanRiveja in RuudukkoTestit has the same shape for cmdEtsi and cmdEtsiEd and expects "Ei tulkittuja rivejä, joista etsiä. Tulkitse ensin tiliote". The only real differences between the two tests are the button name and the message. I'll give the shared Ohjelma module a small Napsauta(name) helper for the click. Both theories then become one theory, IlmanRiveja, that takes the button name and its expected message, and I'll delete the copy in RuudukkoTestit.

The helper works on the module's Nakyma instead of taking a form argument. Every call site already clicks on that same view, so a parameter would only add noise. The merged theory still pins down that, straight after Alusta with no rows, each of the four buttons raises exactly one dialog with its own text. Assert.Equal against a one-element array checks both the count and the wording. The other call sites in RuudukkoTestit switch to Napsauta as well, and their behaviour stays the same.